The math entry points in the CEEMATH class (CEESSMOD, CEESDMOD, CEESSSIN, CEESDSQT, CEESSXPS and the rest) hand their callers the wrong integer. Each one ends by returning ResultCode, but the value callers should receive after the call is the one kept in alq. Callers that check the returned int therefore probably see a stale or unrelated value. Every entry point should return the alq value, read once the program has exited. The condition feedback should still reach the caller only through the separate FC argument.

Every entry point in CEEMATH follows the same pattern. It takes a run-unit handle from ProgramEnter, does its work in a try block, and calls Control.ProgramExit with that same handle (regTh0002 or regTh0003) in the finally. After the finally it returns ResultCode. The comment on the first method says the returned value is read after ProgramExit and that the feedback code is not that value. This holds for 24 methods, from the one ending near the top of the class down to CEESSXPS.

The problem is which value gets returned. The int these methods should hand back is held in alq. ResultCode is a different member, and it probably is not what these routines leave as their outcome. So the return value and the intended result have drifted apart, and a caller reading the int gets the wrong thing. The name alq is unclear to me. I treat it as the field that holds the value callers expect, and I should confirm where it is assigned in each routine before relying on that.

I could copy alq into ResultCode just before each return, or change what ResultCode reads from. The first adds a store at 24 sites and keeps two members that must stay in step. The second changes a member the rest of the class, or the IObjectControl plumbing, may depend on in ways I haven't traced. Returning alq directly at each exit is the narrowest fix. It touches only the value handed back and leaves ProgramEnter and ProgramExit pairing and the FC handling as they are. I also need to update the comment in the first method so it names alq and still says that FC carries the feedback separately.

On ordering, the return sits after the finally, so alq is read after ProgramExit has run, just as ResultCode was. If ProgramExit or anything it triggers writes to alq, the caller gets that value and not the one the routine computed. I should check that. If the try block throws, the finally still runs and nothing is returned, so that path doesn't change. The entry points that take two arguments and use regTh0002 (CEESISGN, CEESIXPI and the first method) need the same treatment as the three-argument ones. I shouldn't skip them just because they look different.

Beyond this class, I want to check that alq is really set on every path through each routine, including when FC reports a condition. If some routine never writes alq, it would now return whatever an earlier call left behind. I should also look at callers that compared against ResultCode-style values and may expect a particular convention. CEEDAYS, which is changing alongside, returns its own returnCode field. That is separate and I'm not touching it here.

A test should call several entry points of each shape, such as a single-precision and a double-precision variant, a two-argument sign or exponent routine, and CEESSXPS. For each, it should check that the returned int equals alq as observed after the call. It should also cover a call that sets a non-zero feedback code, to show the condition arrives in FC and does not change the returned value. Finally, two calls in a row should show the second call's return value doesn't carry over from the first.